Comparing an HEnum with null throws a NullReferenceException. This happens with ==, with !=, and with Equals(null), because each one dereferences Value. Comparing against null is routine, so these comparisons should just return a result. Null should equal only null, and non-null members should still compare by Value.

HEnum is a reference type, but its operators assume both sides are non-null. operator == reads e1.Value and e2.Value directly, operator != does the same, and Equals(HEnum other) calls Value.Equals(other.Value). So `x == null`, `null == x`, `x != null` and `x.Equals(null)` all throw. I will guard with ReferenceEquals and not with == against null, because inside operator == an == test would recurse into itself. In ==, if either side is null, I return ReferenceEquals(e1, e2), so two nulls are equal and a null and a non-null are not. Otherwise comparison stays by Value. I will make != the negation of == so the null handling lives in one place. Equals returns false for a null argument.

The ordering operators such as < probably have the same null problem and still need a look. A test should pin down that `second != null`, `!(null == third)` and `!third.Equals(null)` all hold without throwing. The existing value comparisons should keep passing.